When the text window is closed while a line is still being typed out, the rest of that line's end handling still runs. Closing should stop it completely. Also, after a close the stage's object-collision setting sometimes comes out wrong. It should end up exactly as the close requested.

The typing coroutine in TextWindow writes characters and waits `sendtime` between them. When the inner loop ends, the line's end steps run no matter whether `WindowClose` has already set `isclose`. So a close during typing leaves work running against a closed window. The simplest fix is to check `isclose` right after the character loop and break out of the outer loop before any end steps run. Checking inside every later step would spread the condition around for no gain. This break probably still reaches the `IsClick = false` reset after the loop, but I should confirm that nothing else after it assumes a full line.

In `WindowClose`, `stagegroup.IsObjColl` is currently assigned before `IsActive = false`. The `IsActive` setter unblocks the stage, and that probably rewrites `IsObjColl`, overwriting the caller's `isobjcoll`. I'll move the `isclose`/`IsActive` assignments ahead of the `stagegroup` assignment and leave a comment about why the order matters. A test should close mid-typing and assert that no end step fires, and it should check that `IsObjColl` equals the passed value after the close.